The main view forwards DeleteExtraControl and ForceReReadFields to its `_pdfview` through interface casts that add nothing. Elsewhere, a reference comparison uses redundant object casts. This cleanup should read plainly while keeping the behavior exactly the same.

Right now DeleteExtraControl casts `_pdfview` to IFillableDocument and ForceReReadFields casts it to IPdfDocumentView before forwarding skipRedraw. These are `as` casts. If `_pdfview` did not implement the interface, the result would be null and the call would throw. So the casts only work if the object in `_pdfview` implements these interfaces, and probably the field's type exposes these members too, either directly or through interfaces it inherits. Calling through the field directly should compile and resolve to the same members. I still need to check that the calls bind to the same implementations. If either interface implements its method explicitly, the direct call would not compile or would bind to a different overload. The compiler will catch only the first of those.

In the other file, the hover-index lookup compares `_hovered` and `z` after casting both to object. I can drop those casts only if Zoomable has no overloaded == operator, because otherwise the comparison would stop being by reference. I need to confirm that. A test should check that the hovered element's flat row-major index is unchanged. It should also check that DeleteExtraControl and ForceReReadFields still pass skipRedraw through unchanged.